The Tail plugin scatters magic strings across its code: buffer formats like "none" and "json", encoding "UTF-8", the multiline parser names, the DB folder and file name, and "start_state". These literals must stay in sync by hand, so one typo silently breaks behaviour. They should be defined once and shared.

Today Config defaults Format to the literal "none" and Encoding to "UTF-8". Elsewhere FileWatcher.GetRecord compares the format against "json", and PluginTaskStrategy maps "python", "java" and "go" to parsers and builds the "DB"/"Tail.db" path. The Java, Golang and Python parsers each repeat "start_state". Nothing ties these copies together, so renaming one value or mistyping a comparison would compile cleanly and fail only at runtime.

I'll move them into a Constants class in Agent.Plugins.Tail.Configuration, with nested groups for buffer formats, encodings and built-in multiline parsers, plus the DB dir and file name. The start state name goes on ParseRule, since it belongs to the parser state machine. They have to be const, not static readonly, because the parser switch uses them as case labels. The values must stay exactly the same so that existing configs and DB paths keep working. A test should check that Config's defaults and each parser name still resolve as before.